The client always connects to the server address built into the program, so pointing it at another server requires a rebuild. It should read the address from the application configuration and keep the built-in one as default. Startup also fails where hardware queries are unsupported.

Main builds ServerUri and Authority from the static ServerCode, which currently holds only its compiled-in value. I want to read an appSettings entry named "ServerCode" through ConfigurationManager and fall back to the existing value when the key is missing. This is better than adding a settings screen or a command-line argument because config files are easy to change per install. I still need to check that the project references System.Configuration.

GetComputerCode runs WMI queries through ManagementObjectSearcher, for Win32_BaseBoard and then the CPU. On runtimes without WMI support, these calls probably throw NotImplementedException and bring down startup. I plan to wrap only the WMI part in a try block that catches that one exception. The machine and user entries are still appended afterwards, so the code stays usable, just less specific. I catch nothing broader, so real WMI failures still show up. Tests should cover a missing config key falling back to the default, a present key overriding it, and an unsupported WMI call still returning Machine and User.